The type for CAN signal definitions and everything built on it is named GARRAVEX, which clashes with the DBC terminology already used by the decoding call GetChlDBCdata. The wanted outcome is one consistent DBC name in the channel views and shared helpers, with behaviour unchanged.

In BTS.ChlView, GARRAVEXAuxRows walks every message and signal in listGarravex and skips signals whose ReadWrite is Common.GARRAVEX.ReadWrite.WRITE, since write-only signals never take a display row. Its visible logic does not depend on the name. The problem is naming only. The WPF view, the shared counting helpers, the decode namespace and the channel's ListGarravex property all move to DBC together, so this file must follow or it will not compile against Common.DBC. I could keep a local alias mapping the old name to the new type, as the WPF file does for its short name. That would leave GARRAVEX visible here, though, so I rename the method to DBCAuxRows and the parameter to listDbc as well.

The WRITE check and the counting loop stay exactly as they are. This version differs from the WPF BatteryBase, which skips R and DBC_NULL instead, and I am not reconciling the two here. Every caller of GARRAVEXAuxRows in this project probably passes a ListGarravex-style property and still needs a look so it uses the new method and list names. A test should confirm that the build succeeds and that the aux row count for the same channel data is unchanged, including skipping write-only signals.